The control centre is moving its user handling onto the CALDATIX/BELNETIX layers, but those layers cannot look up a user by username and password. Sign-in needs that to fill the application's global user table and reject bad credentials.

The CALDATIX user class already has select methods. Each follows one shape: it creates a BELNETIX clsDALUser, calls it, returns its boolean, and sets false and rethrows on SqlException or any other Exception. The data layer is getting SelectByUsernameAndPassword. That runs spxSelectUserByUsernameAndPassword with both values as NVarChar, loads the result into the table passed by ref and returns false when no row comes back. I add a thin business method in the same shape, not a call from the form straight into the DAL, so the UI only talks to CALDATIX. Program.gdtUser is now a BELNETIX tblUserDataTable, so the ref table goes straight through and the caller gets the loaded row. A caller can tell a bad credential (false) apart from a failure (an exception).

DataTable.Load appends, so if the login form reuses gdtUser across attempts, it should probably clear the table first. The stored procedure also has to exist in the database, and that still needs a look. Tests should check three things. A correct name and password returns true with the row loaded. A wrong password or unknown user returns false and leaves the table empty. A SQL failure propagates to the caller.